On the collect scheme form, clicking Add twice before saving gives both new rows the same scheme ID. The ID is taken from the saved table only, so unsaved schemes clash. Each new scheme, saved or not, should get its own ID so saving works.

Today the Add handler takes nSchemeID from CCacheServer.GetMaxKeyID("Def_CollectScheme", "CollectSchemeID") + 1. That only counts schemes already saved to the table. A row added but not yet saved lives only in dataGridView1, so a second Add computes the same value and puts a duplicate in column 0. Saving both would then probably collide or merge their details. I will keep the database maximum as the starting point, then scan the grid's rows. Any cell-0 value at or above the candidate pushes it to that value + 1. I skip rows with null in cell 0, such as the row the handler just added. Scanning the grid seems simpler than tracking a separate counter, because that counter would need resetting on reload or save.

The cast to int assumes every non-null ID cell holds an int. I need to check that loaded rows store their IDs that way. The test should click btnAdd twice on the form and assert that the last two rows of dataGridView1 carry different values in cell 0. I will add this to the existing scheme test, after its save checks.